When a call's address is itself a coordinate pair, such as "N39.2946 W76.6252", and no stored position or geocoder result exists, the incident notification should still build a map link from those coordinates. Nothing guards this today, so a regression could silently drop the link.

The existing tests register a ServerAccess in SqlDataThread.accessParms and clear it in a finally block. I follow the same pattern because DetermineMapText probably reaches the database to look up a stored position first. This is an addition to the test class only. The fallback path, where the address text is read as coordinates, is meant to be exercised by the existing IncidentNotificationMessage code, so no production change is planned. If the test fails, that tells me the fallback needs a closer look.

The test builds a message with `new IncidentNotificationMessage(false)` and calls DetermineMapText with the coordinate string, plus city "Baltimore", state "MD" and ZIP "21201". It assumes no stored position matches and that the geocoder finds nothing for that input. It then asserts that GetFullBody contains the map query with the hemisphere letters kept and the space encoded as a plus. Checking for that substring pins the fallback's output format without tying the test to the rest of the body.